The generated client proxies for the settings service type their session as a separate per-client copy under the Clients namespace, not the shared session type in RalviVik.WAFServices. Callers can't pass one session across clients, and tests that log in once and reuse the session don't compile. Use the shared type throughout.

Right now ServerLoginResponse declares its ServerLoginResult field, and its constructor parameter, as RalviVik.WAFServices.Clients.ClientServiceSession. The client partial classes also cast the first element of inValues to that type in their OnBegin* helpers, and BeginUpdateLicense takes it as a parameter. So a session returned by one proxy is a different CLR type from the shared RalviVik.WAFServices.ClientServiceSession. Consumer code that imports both namespaces, as the new settings test does, then gets a type that doesn't line up with what the proxies expect.

I'll point every reference in the proxies to RalviVik.WAFServices.ClientServiceSession. That means message contracts like ServerLoginResponse and every OnBegin*/Begin* helper. I won't add conversion shims between the two types. The MessageBodyMember namespace stays the same, so the wire shape shouldn't change, though I should probably confirm that the shared type's data contract name and namespace still match what the service sends. Since these proxies are now hand-edited, I'll drop the GeneratedCode and DebuggerStepThrough attributes from SettingsServiceClient. A test should pin down one scenario: log in, then reuse that same session for save, read-back, lock and logoff.